The usage reporter has no single, consistent way to be called. Callers name the worker switch `enabled`, `serviceWorker` or pass a bare boolean. The flag that makes a flush ignore normal hold-offs goes by `allowClaimedRetry`, `final` or `activationHandoff`, and the cancellation argument is `cancellationToken`. The reporter should take one clearly named set of arguments, with every caller using it, so the live verification harnesses and the main window read the same.

The spelling verification harness builds its `UsageReporter` with `enabled: false`, which really means "don't start the background delivery worker". Its two flush calls use `allowClaimedRetry: true`. Several of the other callers say the same things differently. The math harness uses `serviceWorker: false`, the chemistry harness passes `final: true`, the main window's shutdown path passes `activationHandoff: true`, and the backend harness names the token `cancellationToken`. These are probably all the same two knobs on the reporter. One says whether to start the worker. The other says whether a flush should push through rows it would normally hold back. The drift makes it hard to tell what each call does, and "enabled" wrongly suggests reporting is switched off.

I'm settling on `startWorker` for the constructor, `force` for the flush override and `cancellation` for the token. Then I'm updating every call site: spelling, scribe, math, chemistry, backend verification and both `MainWindow` paths. Keeping a few aliases for compatibility would keep the confusion, so I'm renaming outright and letting the compiler flag anything missed. The positional `false` in the backend harness still binds to the same slot, and I still need to check that. Behaviour should stay unchanged. A test should pin that down: a reporter built with `startWorker: false` delivers nothing until `FlushAsync(force: true)`, and afterwards `Store.ReadyCount` is zero.